Scalar plots opened from a DC measurement's plot menu seem to lose the earliest measurement set. The time walk stops before it takes the first set, so a measurement imported as 10, 20, 30 can be drawn without its first value. The current test only checks that what is drawn falls within those values, so the gap goes unnoticed. Every imported value should be drawn. The XY scalar Xplorer opened from the same menu, and switching the waterfall chart to Campbell, also need coverage so these paths stay correct.

The data model walks backward from endTime. On each step it inserts the valid set at endTime - timeDiff, then moves back with moveBackToTime. The comment says the loop ends once it passes the earliest start time, but it really ends when it reaches that time. That means the set it lands on last is never inserted, so the earliest measurement is dropped. The fix in the model is to insert that final set once more after the loop, and to correct the comment. The test side has to make that dropped point visible.

The scalar-vs-scalar test asserts with Assert.Subset, which only checks that every drawn value is among 10, 20 and 30. A plot that draws just 20 and 30 passes. I am making it an exact set equality, so the first value has to be there. The PumpUntil wait for 30 stays as it is. I am also adding a sibling test that opens "XY scalar Xplorer" from /Plant1/1/8/3. It checks that PlotMode is XYScalar and that exactly the same three values are drawn. XY scalar probably goes through the same walk, so it needs the same protection.

In the waterfall test, the chart exposes the container command's SubCommands, but the method that raises the command is not public. I set SelectedIndex to 2 and call RaiseCommand through reflection with cmdContainer. The wait condition checks both that Settings.PlotMode becomes Campbell and that the drawn values include the 1500 rpm speed. Checking only the mode could pass before the redraw happens. All waits stay bounded by ClientSeconds.